On the virtual store products screen, the origin-location combo should list only active locations, with the same filling that other screens use. Ticking the header checkbox of the parent categories grid does not tick the category rows as it should, so bulk selection of categories is broken.

Right now the form load calls a local CargarUbicaciones to fill the location combo. I want cbxLocalizacion to come from a shared helper, CargarLocalizacionesActivas(cbxLocalizacion, True), so it offers only active locations and behaves like the other screens. ValidarCombos still needs cbxLocalizacion to have a selection and text, and CargarProductosPV uses cbxLocalizacion.Text, so the helper must keep the location name as the text. The helper's signature and the meaning of the True flag still need a look. The test helper AbrirTienda adds "PRINCIPAL" by hand when the combo comes up empty, so an empty list has to work too.

The parent-categories header checkbox handler loops over DGVCategoriasPadre but reads the cell named "checkProductoPadre". That is the product grid's column, copied over by mistake. It should use "checkCategoriaPadre". A test should tick the categories header and check that every category row is marked.